Connecting through a SOCKS5 proxy breaks in two cases. When a username is configured but the proxy selects "no authentication", the client still sends credentials the proxy never asked for. When the proxy's CONNECT reply carries an IPv6 or domain-name bound address, part of that reply stays in the stream and corrupts the tunnelled data. The client should send credentials only when the proxy asks for them, and it should consume the whole reply, whatever address type the proxy returns.

Today Socks5.CreateConnection decides whether to send the username/password sub-negotiation from userName.Length alone. It ignores the method byte the proxy returned, so a Dante set to "socksmethod: none" gets an unexpected version-1 packet whenever a name is configured. The CONNECT reply is read as a fixed 10 bytes, which is the IPv4 size. If the proxy reaches the target over IPv6, its reply has a 16-byte bound address. The leftover 12 bytes then sit ahead of the real payload. My fix keys authentication off responce[1] == 0x02. It reads only the 4-byte header, checks that all 4 bytes arrived, and checks the reply code. Then it skips the bound address by ATYP: 16 bytes for 0x04, one length byte plus the name for 0x03, and 4 bytes otherwise, followed by 2 more for the port. I'm also adding a catch that closes the TcpClient and rethrows, so failures inside the try don't leak the socket.

On the test side, the Dante config needs "external: ::1" and a socks pass rule to ::/0, so that IPv6 targets are reachable. The no-auth test becomes LogsInThroughDanteWithoutAuthenticationEvenWithAUserName. It logs in again, this time with "netsoulproxy"/"proxy-secret". It then tunnels through Dante to an IPv6 loopback TcpListener, has the far side write one byte (42), and asserts that the first byte read from the tunnel is 42. That byte check proves no reply bytes are left behind.